The CLO power limits CloPMin and CloPMax are becoming shared, class-level values instead of per-form values. The AOC and CLO-hour fields must still check input against those limits and show the same range messages, and the form must still compile.

At present txtAOC_Leave reaches the limit as this.CloPMax twice: once to format MainAOCRangeMsg with 0 and the maximum, and once in the ValidateLeave call in the non-constant-power branch. txtCLOHour_Leave formats MainCLOMsg with this.CloPMin and this.CloPMax. If those members become static, C# rejects reaching them through this. So I plan to refer to them by their plain names. I will not add instance wrapper properties that forward to the shared values, because that keeps two names for one limit.

The validation logic stays as it is. The bounds, the message arguments and the constant-power branch do not change; only how the members are reached. I still need to search the rest of the file and the related files for any other this.CloPMin or this.CloPMax and fix them the same way. I also need to confirm where the limits are set, since they may be assigned before the form loads. A test should leave txtAOC with a value above CloPMax and check that the shown message contains 0 and that maximum. It should also leave an invalid CLO hour and check that the message shows both CloPMin and CloPMax.